The KyGuiTabSell popup wrapper does not build. Its property accessors and method wrappers use native field and method pointers that are never declared, both on the class and on its nested helper class. Its data-update method also refers to a response type from the DataResponsePB namespace, which the file does not import. The same problem affects several other popup wrappers in the project. I want KyGuiTabSell to compile cleanly, with its existing members unchanged and still calling into the native side, so that the whole project builds again.

KyGuiTabSell's properties read and write native memory through field offsets such as NativeFieldInfoPtr_popupKyGui, NativeFieldInfoPtr_totalPage and NativeFieldInfoPtr__typeShow. Its methods dispatch through pointers such as NativeMethodInfoPtr_Show_Public_Virtual_Void_0 and NativeMethodInfoPtr_UpdateData_Public_Void_InfoShopKiGuiPB_0. None of these pointers are declared anywhere, so every use is an unresolved name. The nested helper class has the same gap: it uses NativeFieldInfoPtr__id, a constructor pointer, and pointers for the two SetStateItemKYGui lambda bodies, and declares none of them. The UpdateData wrapper takes InfoShopKiGuiPB, which probably lives in DataResponsePB. The file only imports the interop, Unity and Il2Cpp namespaces, so that type does not resolve either.

The smallest fix is to declare each missing pointer as a private static readonly nint, in the scope that already uses it. The helper's four pointers go inside the nested class, and the outer class's pointers go at the end of KyGuiTabSell. I also add a using for DataResponsePB. Other popups such as GiaTocChienThongTin, ChienDichInfo and TabNapThe are being fixed the same way, so this keeps the wrappers consistent. I could instead rewrite the members to look up field and method info on every call, but that would change every accessor for no gain. Fully qualifying the parameter type would also work, but the using matches what the sibling files do.

Names must match their uses exactly, including the odd suffixes and double underscores, such as NativeFieldInfoPtr__typeShow and NativeMethodInfoPtr__SetStateItemKYGui_b__0_Internal_Boolean_KyGuiSaleItem_0. Both the nested class and the outer class need their own NativeMethodInfoPtr__ctor_Public_Void_0. Each declaration has to stay in its own class, or the two will collide. Declaring a pointer is not enough on its own: each one must also be assigned, probably in a static constructor. I still need to check that every declared pointer gets a value, because an unset one stays zero and would fail at runtime.

The main check is that the project compiles with no unresolved identifiers in this file. Beyond that, a smoke test that opens the sell tab, calls UpdateData, and reads and writes typeShow would confirm the pointers resolve to real native fields and methods.